The card detail view is out of step with the reworked card model and no longer builds against it. It also has real display faults.

An accelerator's colour cost shows the wrong number of symbols. With kana mode on, the card text itself is rewritten instead of keeping what is printed. Most text formatting rules are declared but do nothing. These are the ones that should turn ［ソウルコア］ into the core image, highlight colour names, bold numbers, shrink parenthesised notes and colour ※ notes blue.

The detail pane should build, show costs correctly, and format card text as intended.

The renderer still uses model members that no longer exist under those names: `SummonCondition.Text`, the brave's `Code`, `SameNameCards`, and `CardColors.Normalize`. The filter code elsewhere is being moved to the renamed API (`Total`, `Items`, `Code`, `Key` and so on). This file has to follow the same model.

The summon condition label should come from `KeyLabels`. The brave heading and the effect label should use `Note`. The reprint line should read from `BaseCard`, both for the null check and for `FullName`. I still need to confirm that each of these carries the text the old member did.

The accelerator loop is a real bug, not just a rename. It repeats 〔colour〕 for `(int)accelColors.Elements[element]` iterations, which means the enum value of the colour, not its amount. So the number of symbols depends on which colour it is. The count should come from `accelColors.Amounts[element]`, while the symbol text still comes from `Elements[element]`.

In the kana step, `Normalize` replaces `run.Text`, so the displayed card text differs from what is printed. I would rather keep the text and attach readings through `Annotate` into `run.Annotations`. I need to check that `TextRun` has that member and that the drawing code uses it.

The main gap is that `PlainTextRule`, `SymbolRule`, `ColorRule`, `NumberRule`, `ParenthesisRule` and `TrailingTextRule` are empty partial classes. The parse loop probably asks every rule to `Parse` a run and takes the one with the lowest `Position`, with ties going to the earlier rule.

Rather than repeating the split logic six times, I would give `ParseRule` one helper that takes a regex `Match`. It first resets `Position` to `int.MaxValue` and `Pending` to null. On success, it puts the text before the match in `Output`, the match in `Pending`, and the rest in `Pieces`. Each rule then only styles `Pending`.

`SymbolRule` clears the text and sets `CoreIndex` to 0. `ColorRule` calls `InvertColors`, `NumberRule` calls `MakeBold`, `ParenthesisRule` calls `ShrinkFont` and `TrailingTextRule` calls `UseBlueText`.

`PlainTextRule` always reports `int.MaxValue` and outputs the whole run. That way it wins only when nothing else matches, provided it comes first in the rule order, which needs a look.

`BracketRule` gets a matching helper that walks successive open…close matches. It skips words not in its entry list, such as ［カード名］, cuts out the first one that is listed with empty text, and returns its index.

Edge cases:
- `ColorRule` uses a lookahead for の, so の stays in the remainder. It accepts runs joined by /, ／ or ・.
- `NumberRule` takes ASCII and full-width digits.
- `ParenthesisRule` allows mixed full- and half-width brackets.
- `TrailingTextRule` stops before \r or \n.

On a failed match the helper leaves `Output` and `Pieces` as they were. That is only harmless if the caller reads them from the winning rule alone, so I will check that. ［ソウルコア］ could also match a square-bracket rule, so rule order decides which one applies.

Tests should pin down:
- an accelerator cost whose symbol count equals its amounts, whatever the colours;
- each rule's split positions, including no match giving `int.MaxValue` and a null `Pending`;
- 赤／緑の highlighting only the colours;
- kana mode leaving `run.Text` unchanged;
- bracket matching skipping unlisted words.